The bonus level cannot be played. Loading it with no tower sets up the band and the penguin, but after the intro a press does nothing: the penguin stays waiting at its start point, so the run never begins. The bonus level should work end to end. After the intro, a press starts the penguin. It runs along the band, which keeps extending ahead of it, and it gets faster as it goes. When it hits an obstacle it dies, and about three seconds later the game returns to scene 0.

Today `BonusManager` sets `PlayerInput.allowPlayerInput = true` during its own setup, next to the camera settings. IntroGame then locks player input again. `StartGame`, which is where the run should begin once the intro is over, is empty, so nothing ever unlocks input. The general `InputManager.allowInput` comes back, but the player flag does not. I am moving the player-input release into `StartGame`, not just setting it again somewhere earlier, because anything set before IntroGame runs is overwritten. `StartGame` is the point the level reaches after the intro.

Once the penguin does run, it needs ground. When the current and next bonus pieces are swapped, collision for the new piece is not rebuilt, so the swap should be followed by `PlaceCollision()`. Also, the bars are on the `Gui3D` layer, which maps to `CollisionLayers.UI`. Probably that is not in the penguin's `platformMask`. I am pointing `Gui3D` at `CollisionLayers.Platform` instead. I still need to check that nothing else in the HUD depends on `Gui3D` meaning UI.

The old test in this file recorded the broken state: input allowed, yet the penguin still `WAITING` at (0, -5) after a press. I am replacing it with a test of the level's end. It waits until `PlayerInput.allowPlayerInput` is true and presses. It then places a `BoxCollider` on the `Obstacle` layer 5 units ahead of the penguin. The test expects the penguin to die within 2 seconds while scene 2 is still loaded, and scene 0 to load within the next 4 seconds. The setup checks the old test made (`BonusManager` present, the band laid, speed rising) move to the map test. That test starts the level from the bonus element and expects the penguin to pass x 75, still alive at y -5, faster than when it started.